When an upload to the Cosmos API fails, two things go wrong. First, the error path closes the wait form and shows the error dialog from a background continuation instead of the UI thread, which can misbehave or crash. Second, a 503 "busy" reply on one batch is only logged, and the upload moves on to the next batch, silently leaving gaps in the uploaded data. The upload should stop on a 503 and report the failure, and error handling should run on the UI thread.

The task continuation that inspects `ex` runs on a pool thread. From there it calls `splashScreenManager.CloseWaitForm()` and `HandleException` with `this` as the owner window, so WinForms controls are touched off the UI thread. I'll wrap the close and the `HandleException` call together in `InvokeOnUiThread`. They must stay in that order inside a single marshalled delegate, so the wait form is still closed before the error dialog appears. I still need to check that `InvokeOnUiThread` handles the case where no invoke is required, and what happens if the form has been disposed by the time the continuation runs.

In the batch catch block, an `ApiException` with `ErrorCode` 503 sets `_ExportNotReady`, builds the warning text from the error messages, logs it, and then returns. Returning lets the caller's loop go on to the next batch. I'll replace `return` with `throw`, which rethrows and keeps the original stack. The warning is still logged and `_ExportNotReady` is still set, but the exception now reaches the continuation and the user sees it. It probably also makes sense to check whether the caller relies on `_ExportNotReady` after a normal return. A test should fail a middle batch with a 503 and confirm that no later batch is sent and that the error ends up in `HandleException`.